In the number-formatting helper of Coins that inserts thousands separators, the loop counter is named `temp`, which hides its purpose. I want it to have a descriptive name so the separator logic is easier to read and maintain. Behaviour and output must not change.

ToSeparatedNumber walks backward from just before the decimal point, or from the end of the string when there is no ".", and counts digits in a variable called `temp`. Whenever that count is a multiple of targetSeparatedCount and the position isn't the first character, it inserts targetSeparatedString at index i. The name `temp` says nothing about what is counted, so the modulo check is harder to follow. I'll rename it to `digitCount` everywhere it's used: its declaration, the increment, the condition, and the value passed to Debug.Log.

This is purely a rename, so results must stay identical. I'm leaving the log label "temp : " unchanged so the console output stays the same, even though it no longer matches the variable name. I'm also keeping the redundant `digitCount != 0` check, since removing it would be a logic edit rather than a rename. A quick test should confirm unchanged output: "1234567" gives "1,234,567", "123" gets no separator, and "1234.56" gives "1,234.56".